Saving a persistent class only writes its own modified rows. Changes made to the components of its loaded objects, and to their nested components, are never written. Saving a class should also persist those component changes, so that edits to loaded children are not silently lost.

Right now the class-level SaveChanges goes through _o_Class.Rows, calls SaveRow for each row, and then calls AcceptChanges. Component writing exists only on the object's own save path. That path loops over _ht_composants and calls SaveChanges on each. Saving through the class therefore never reaches components loaded under its objects, and component edits are dropped. My plan is to pull the component loop into an internal SaveComponents(TDAL) on the object. Then, after the row loop, the class asks for its bound objects and calls SaveComponents on each one that is a TPersistObject. Recursion comes naturally, because each component's SaveChanges reaches its own objects in turn.

For bound objects I use the class's object map. I keep only entries whose _o_row is still that key and whose row belongs to _o_Class, and I skip duplicates. Deleted rows still count, so their components get written too. Components must be saved before AcceptChanges, so that row states are still meaningful. A test should edit a component of an object, save through the class, and check that the component row was written. A second test should do the same for a component nested one level deeper.